The loop that reads numbered server sections (shipan_server1, shipan_server2 and so on, or moni_server1 onward in simulation mode) uses a counter called `num`. The name says nothing about its role, which is to choose which numbered section is being read. Anyone maintaining the server list loading has to trace the string concatenations to work out what it means. Rename the counter so its purpose is clear wherever it appears. This is a readability change only. The sections that are read, the stopping rule and the resulting server list must stay exactly the same.

Right now the loop starts an int `num` at 1 and builds section names by appending it to `section`. `section` is "moni_server" in simulation mode and otherwise probably "shipan_server", going by the comment. On each pass the loop checks the IP key of `section + num` and breaks if `GlobalFunctions.isNull` says it is empty. Otherwise it reads BrokerID, NeedAuthUser, AuthCode, AuthProductInfo, the three NAME_ language keys and MarketIP from the same section. It then builds a `ServerInfo`, adds it to `serverList`, and increments `num`. The counter appears in every one of those lookups, so its name is what a reader sees most often in this block, and "num" does not say it is the suffix of a config section.

The fix is to rename it to `serverIndex`, since each value identifies one numbered server section. I considered pulling `section + serverIndex` into a local string computed once per pass. That would shorten the lines and avoid rebuilding the same string about ten times. But it changes the code's structure, not just its naming, and the point here is a pure rename that is easy to review. I'm leaving that idea aside. I'm also not touching the repeated IP lookup, where the IP is fetched once for the null check and again for `serverIP1`, for the same reason.

The things that must not move are the starting value of 1, the increment at the end of the body, and the break on the first missing IP. The comment already describes that a gap, such as shipan_server3 having no IP, stops reading and leaves shipan_server4 and later sections unread. That behaviour is unchanged and the comment stays accurate, because it talks about section names, not the variable. Because `section + serverIndex` concatenates a string and an int exactly as before, the produced keys are identical.

Every use has to change together, and that is all within this loop: the break check, the nine value lookups, and the increment. I should quickly search the surrounding method for any other `num` that might be a different variable. If there is one, it must not be caught by the rename, and `serverIndex` must not collide with an existing name in scope. No other file refers to this local.

A test that pins down unchanged behaviour would load a config dictionary with, say, shipan_server1 and shipan_server2 populated, shipan_server3 missing its IP, and shipan_server4 populated. It would assert that exactly two entries come back with the right IP, BrokerID and MarketIP values. A second case would do the same with moni_server sections in simulation mode. Running it before and after the rename should give identical lists.